The project's enums mark their "no value" member in many different ways: Null, NULL, Invalid, Invaild, ELadderType_NONE, E_MatchTargetType_None, and so on. This is confusing and makes misspellings easy. We want one consistent name, None, for the empty state across the game and UI code. Every check that looks for "no state" or "not matching" must behave exactly as it does today.

In this team logic, EnsureExitTeam blocks leaving the team while InstanceLogic.InstanceStateType is anything other than E_InstanceStateType.Null, and shows notice 90098340 in that case. The match button does something similar for both E_Instance and E_Invade targets. When CurMatchStateType is E_MatchStateType.Null it starts a match, and when it is Matching it cancels. The sentinel is spelled Null here, while other enums use NULL, Invalid, Invaild, or a prefixed _None form. Those names are being unified to None, so these references must follow the new name. If they don't, the build probably breaks.

I'm renaming the member rather than adding a None alias next to Null. An alias would leave two names for one state and would not fix the inconsistency. The meaning must not change: these comparisons should still hit the same "idle" state. So I need to check that each enum's None keeps the old member's numeric value wherever values are serialized or come from the server. Every other reference to these enums in the project also still needs a look. A test should confirm that exit is still allowed only in the None instance state, and that the button toggles between start and cancel exactly as before.